When a window is remembered on closing, the saved place for that window is looked up in Places twice: once to recover the earlier panel shares and once for a maximised window. It should be looked up once, with behaviour unchanged.

Retenir measures the panel shares with MesurerPartages. If none come back, as at the login screen where the window has no pages, it falls back to the shares of the place already stored for the key, found through TryGetValue into a variable called avant. It then builds the new entry. For a window closed while not in the Normal state, it looks the same key up again, this time into p, and keeps the old place while updating Colonnes and Partages. Otherwise it records the current position and client size. Two lookups of the same key under two names make it harder to see that both branches depend on the same stored place.

I will look up the key once at the top into p and test p against null in both conditions. This is a cleanup with no intended change in behaviour. A first close with no stored place still takes the new-place branch. A maximised reclose still keeps the old geometry. Empty shares still fall back to the stored ones. Tests should check all three cases.